The two labels in the settings dialog run too long for their 190-pixel width. "Kategorien (z.B. mJ,fJ,)" and "Rangfolge (z.B. PunkteTotal,LetztePasse,)" get cut off or crowd the text boxes beside them. Shorten both captions so they fit and still tell the user what to enter.

Both lblKategorien and lblRangfolge are sized at 190 by 18 in the designer code, but their captions carry inline examples prefixed with "z.B.", each ending in a stray trailing comma. The Rangfolge example is far too long for that width, so the label probably clips. I want to keep the control sizes and layout as they are and change only the Text properties. Widening the labels would push into txtKategorien and txtRangfolge, and the width limit comes from the layout, not the wording.

For Kategorien, a short hint is still useful, so it becomes "Kategorien (mJ,fJ,...)", which shows comma separation without "z.B.". For Rangfolge, any example of ranking keys is too long to fit, so the caption is just "Rangfolge". The expected keys then need a home elsewhere, perhaps a tooltip, which still needs a look. A quick visual check of the dialog should confirm that neither caption clips.